The shared value-formatting helpers on UtilityIFC.Options have opaque short names (hgf, hgj, hgi, hgk, hfp, hfs, hfo, hfr, hfq). Every STEP reader and writer across the IFC classes calls them, so anyone working in this code has to look up each helper to learn whether it parses or formats a real, a flag, or a boolean. Callers should read clearly: the name of each helper should state what it does. Parsing and output behaviour must stay exactly as it is.

In this file, IfcLinearStiffOrF's parsing and SimpleValue's Parse and ToString reach the Options helpers through short, meaningless names. hgj turns a logical-token string into a flag. hgf parses a number. hgi formats a double. hgk formats a boolean. Nothing in the names helps a reader. The same calls recur in the curve classes, the circular arc segment, and the colour list, so the cost shows up everywhere the STEP fields are read or written.

I'm renaming the helpers to ParseFlag, ParseReal, FormatReal, and FormatBool. In the other files, hfp becomes Split, hfs becomes ParseRefValue, hfo becomes ParseRealTriples, and hfr and hfq become Decode and Encode. I'm renaming the helpers themselves rather than adding wrapper methods next to them. Keeping both names would leave two ways to do the same thing, and the old names would keep spreading. Because these are internal call sites, a straight rename compiles cleanly or fails loudly.

Nothing about behaviour may change. The logical-token check in SimpleValue.Parse, the tolerance handling in IfcLinearStiffOrF, and the quirk where a false logical is written as 0 all stay untouched. Further files call the same helpers, so I need to sweep for every remaining use of the old names, and the build will catch any I miss. A round-trip test should parse and re-serialize a boolean boundary value, a numeric one, and a SimpleValue of each kind, then check that the output is byte-identical to what the code produces now.